The form constructors still write the type argument by hand on every `Ajoute` call, such as `Ajoute<Label>(new Label {...})` and `Ajoute<OngletTelralor>(new OngletTelralor {...})`. That is redundant and noisy. The calls in the groupware form and the person form should rely on inference and read uniformly, while building exactly the same controls with the same text, positions, sizes and fonts.

In the `Fiche_GROUPWARE` constructor, the note label and the tab control are added with `Ajoute<Label>` and `Ajoute<OngletTelralor>`. In both cases the argument is a `new` expression of that same type, so the type argument only repeats what the compiler can already infer. I'm dropping it from both calls and leaving the object initializers unchanged. The `onglet` variable still gets typed as `OngletTelralor` through inference, so `onglet.TabPages.Add` keeps compiling. The same cleanup applies to the label and `ONG_Onglet1` in `Fiche_Personne`.

This relies on `Ajoute` being generic on its argument type, roughly `T Ajoute<T>(T c)`. I infer that from the explicit forms compiling today, but I still need to check the signature in `FicheSimple`. If an overload takes a plain `Control`, resolution or the return type could change. I'm not adding casts or a non-generic helper, because inference is exactly what the existing generic signature allows. Behaviour should not change. A build check is the main test. A quick smoke test should also open both forms and confirm that the label text, the tab pages, and the `Volets` tabs appear as before.